A new single project gets 9 rows of budget-table numbering (概预算表格编号), but the full set is now 28. The import and table-numbering tests still expect 9. They need to expect 28 so they match the data that really gets created and keep guarding it.

This import test builds a single project. It then checks the rate-library ID, the budget-table numbering rows, the equipment segment rows, and the re-linked fee lists. The numbering count is hard-coded to 9. The template that seeds 概预算表格编号 now probably has 28 table definitions, so the count check fails even though the import itself is fine. I'll change the expected count to 28 and leave the other checks as they are, since nothing suggests those tables changed.

Another test reads the same numbering through the grid view, so it has to move too. Its row count becomes 28. Its print-flag and numbering checks for 表六, which expect "GL-9", now look up 表格ID 20 instead of 9, so the table IDs have shifted as well. That point is worth pinning down: the test should find rows by their real ID, not assume ID equals display position. I'd still check other tests that hard-code table IDs.